Comments in the Main partial class still point to its sibling files by numbered names such as Main.10.cs, Main.6.cs and Main.18.cs. Those files now carry descriptive names, so the pointers mislead anyone trying to find where the live declaration of a guarded-out member actually sits.

In this file, several members sit inside #if MAIN_CS_DUPLICATES blocks, and each block's comment says where the live copy is declared. The _builder field points to Main.10.cs, _origin points to Main.6.cs, and the disabled _Ready says the live one is Main.18.cs's. The partial files have been given descriptive names, so these comments now name files that no longer go by those names. Readers rely on them to get from a disabled duplicate to the live code.

I am only retargeting the comments: Main.CarLabel.cs, Main.ProcessAndBriefing.cs and Main.Ready.cs. The guarded code and its symbols stay as they are. I could delete the dead blocks, but that is a separate decision. Another file's MAP_OFFER_OLD comment gets the same treatment, pointing to Main.HostMap.cs. Nothing compiles differently, so there is no behaviour to test. What remains is a repo-wide search for any other numbered Main.N references.